Our OK buttons close their dialogs with an OK result even when the input is rejected, unless each check remembers to cancel that. Dialogs should close with OK only once the input is accepted. Number fields should be checked the same way across forms.

Right now btnOk in this form, and in many others, has DialogResult.OK set in the designer. A click therefore closes the dialog unless the handler resets DialogResult to None on every failure path. That is easy to forget, and the comments across the forms keep explaining it. The sales order row form also checks decimals with its own decimal.TryParse plus a "Virheellinen numero!" message, while this form has a private ParseDecimal. I could keep the button result and add more resets to None. Instead I'll drop the button's DialogResult and set OK at the end of btnOk_Click, after the try/catch. Then any early return keeps the dialog open without extra work. I still need to check which paths in this handler return early.

I'll make ParseDecimal internal static so the row form can call ItemForm.ParseDecimal. It must not touch instance state, so I need to confirm that. It probably reports the error itself, which lets the caller drop its own message and focus handling. Every other form with btnOk needs the same change. Their existing None assignments become redundant but harmless, and their comments need updating. Tests should pin down three things: bad numeric input keeps the dialog open, valid input returns OK, and Cancel is unaffected.